Issue 49.1: in the contact dialog (dlgKontakt), the Status menu behind the StatusIMG toolbar button has to open again on the next click after it closes. It can close by Escape, by a press in the Firma box, or by picking an entry such as Interessent. A test is needed that drives this with real mouse clicks and keys, because that is how users hit the bug.

The address tests need real input on the test's X display, and ListTests already has it. XDo runs xdotool with the given arguments, waits for it to exit, then pumps events. XClick moves the mouse to the centre of a rectangle, converted to screen coordinates, and clicks. Both are Private Shared, so other test classes cannot use them. I'd rather make them Friend than copy the xdotool plumbing into AddressTests, so that all real-input code stays in one place. Their behaviour stays the same; only their visibility widens.

The new test in AddressTests opens the menu by clicking StatusIMG and records menu.IsOpen. It then closes the menu each of the three ways and reopens it after each one. The test must look the button up again every time, because binding the menu's tools on opening probably rebuilds the toolbars. It should pin down the full open/closed sequence and that kStatus ends up as the Interessent ID.